Several Silverlight views build their WCF binding in code and set the HTTP transport size limits with the bare number 2147483647. In other places the same limits are written as int.MaxValue. That mix is confusing. The limits should be written one readable way everywhere, so a reader can see straight away that they mean "no practical cap", and nothing else should change.

In this view, two places build a CustomBinding named "BasicHttpBinding_IService1" from a BinaryMessageEncodingBindingElement and an HttpTransportBindingElement: the file-upload path and the path that reads textbokuai and listbox_gywjlb. Both set MaxReceivedMessageSize and MaxBufferSize to the literal 2147483647. Another view already writes MaxBufferSize as int.MaxValue but still uses the literal for MaxReceivedMessageSize, so the same intent appears in two forms. 2147483647 is exactly int.MaxValue, so replacing it changes nothing at runtime. MaxReceivedMessageSize is a long, and the int converts implicitly to the same value.

I could pull the duplicated binding setup into a shared helper, which the repeated code invites. But that is a larger refactor across views and changes structure, not just wording. So I am only swapping the literals, in this file and in the other view's two binding blocks. There is no behaviour to test. A quick check that uploads and service calls still accept large payloads is enough, and the code must still compile with the implicit int-to-long conversion.